A panel with PinToSafeArea loses its own offsets on any axis that follows the safe area. A layout that has a small margin inside its anchors gets the bare safe-area inset instead. Only an ignored axis keeps the authored offsets. The safe-area inset, scaled to the parent, should add to the offsets the designer authored. Ignored axes should still keep those offsets unchanged.

Today the component stores originalOffsetMin and originalOffsetMax. For each axis it takes one of two paths. If ignoreXAxis or ignoreYAxis is set, it copies the original offsets into xOffset or yOffset. Otherwise it replaces them with the result of CalculateSafeAxis, which scales the safe area into parent space. So a non-ignored axis drops the authored margins. My plan is to remove the copy branches so that xOffset and yOffset start at zero and only receive the scaled inset when the axis is not ignored. The original offsets are then added once at the end, for both cases. I still need to check the code where these values are applied to offsetMin and offsetMax, to make sure the original offsets are added in exactly one place and not twice on ignored axes. This is simpler than repeating the addition in each branch.

The existing test only used zero offsets, so it could not tell replacing from adding. I will turn it into a theory. The pin gets offsets (5, 4) and (-5, -4), and both ignore flags are set through the serialized fields. With the axes followed, the expected offsets are the old (50, 25) and (-50, -15) plus the margins, which gives (55, 29) and (-55, -19). With both axes ignored, the margins (5, 4) and (-5, -4) must come back untouched.